The event sink class in IOBCTRLLib that implements _DIOBCtrlEvents uses meaningless parameter names such as a, b and c on its event methods. Anyone handling Keyboard, Reader, Edit, BoardClosed, BoardOpen, Bio, BioNew or BioVerify events has to guess which string is the board's IP address, which is the key or value, and what the numeric and boolean arguments mean. I want each parameter to have a descriptive name that says what it carries, so the code reads clearly and IntelliSense is useful. Behaviour must not change.

Right now each event method in the _DIOBCtrlEvents implementation takes positional parameters named a, b and c. Each method checks whether its delegate field, such as m_KeyboardDelegate or m_BioNewDelegate, is null, passes the arguments through with Invoke, and returns. The logic works. The problem is that nothing in the signatures says what the arguments mean. A caller reading Reader(string a, string b, short c) cannot tell which string is the source and which is the payload.

I am renaming the parameters to describe their contents, using the Hungarian style the control's events suggest. The first string on every event looks like the originating board's address, so it becomes szIPAddress throughout. Keyboard's second argument becomes szKey. Reader and Edit carry szValue, and Reader also has nReader. Bio carries nUserID. BioNew carries nStep and nQuality, which fits an enrollment step and its quality score. BioVerify carries bMatch. I am not wrapping the events in new typed event-args classes or changing the delegate types. That would ripple out to every subscriber and change the COM-facing contract, when the only problem here is readability.

In C#, parameter names are not part of the method signature for overload resolution or for interface implementation. Renaming them therefore does not break how this class satisfies _DIOBCtrlEvents, and it does not change COM dispatch, which works by DISPID or position. The null checks, the Invoke calls and the early returns stay exactly as they are, so runtime behaviour is identical. The existing comments about the null check and about exceptions propagating to the COM caller still apply unchanged. There is one edge case. Any caller using C# named arguments against these methods, for example Keyboard(a: ...), would stop compiling. That seems unlikely for event sink methods, but it is worth a quick search. The methods in the middle section (around lines 59–71) are not part of this change, and I should probably check whether they also use a, b and c and could use the same treatment. I should also check that the delegate type declarations use matching names, so the names stay consistent.

A test should confirm that the project still builds against the interface. It should also confirm that firing each event through its delegate delivers the same arguments in the same order as before, including both shorts for BioNew and the bool for BioVerify. Events with no handler attached should still complete without throwing.